Several API clients each repeat the same block: send the HTTP request, turn network failures, WebException and timeout/cancellation into ApiConnectionFailureException, and dispose the client. Copies like this can drift apart. The clients should share one implementation and behave exactly as they do today.

Right now this method sends the request with httpClient.SendAsync inside a try block. It catches HttpRequestException, WebException and TaskCanceledException, rethrowing each as ApiConnectionFailureException with the original message and inner exception, and it disposes the client in finally. The Mars client has the same block, except that it sends its own request object. TripApiClient already has a private ExecuteRequest(IDisposable, Task<HttpResponseMessage>). Its doc comment says it maps network and timeout failures to ApiConnectionFailureException and always disposes the client while leaving the response with the caller. That is the behaviour both copies need.

I could add a new shared helper class. Reusing the existing method is simpler: I change it from private to internal and have both callers await it, passing the client and the pending SendAsync task. I still need to confirm that its catch list covers the same three exception types as these copies. The Mars file then no longer needs its using of System.Net, and probably neither does this file, which I still need to check. Tests should pin down three things: a timeout surfaces as ApiConnectionFailureException with the original inner exception, a successful response is returned undisposed, and the client is disposed on both paths.